The shared rounding helper for tariff calculations only knows commercial rounding to two places, no rounding, cutting after the second decimal, and rounding up to a given step. Any other rounding rule a tariff needs hits the "unknown rounding type" error. The helper should also support these: floor, ceiling, ceiling to whole amounts, truncation, banker's rounding, and commercial rounding to one or zero places. It should also support a two-stage thousandths-then-cents rounding and plain away-from-zero cent rounding. Callers should be able to rely on commercial two-place rounding when they do not name a rule.

Right now `RundeGemäßRundungsart` switches over `ERundungsart`. Any value without a case falls through to the default branch, which throws `AllgemeinesPrüfungsModul.ErstelleFehlermeldung(AllgemeineMeldungstexte.UnbekannteRundungsArtAngefordert, …)`. Extending the enum without extending this switch would only move the failure to run time. So I add one case per new member and keep the default throw for anything still unhandled. `Math.Round` with `MidpointRounding.AwayFromZero` covers the commercial variants at one and zero places, and `Rechnerisches_Runden` at two. `ToEven` covers `DIN1319`. The two-decimal floor, ceiling and truncation scale by 100, apply `Math.Floor`, `Math.Ceiling` or `Math.Truncate`, and scale back. `AufrundenAufGanzenBetrag` is just `Math.Ceiling`. The thousandths rule rounds to three places and then to two, both away from zero. Since most callers pass `KaufmännischAufZweiStellenRunden` anyway, I make it the default value of the parameter.

Edge cases: negative amounts are where floor, ceiling and truncate split apart. -1.235 gives -1.24, -1.23 and -1.23 respectively. Midpoints such as 2.345 separate `DIN1319` (2.34) from `Rechnerisches_Runden` (2.35). The thousandths rule differs from single rounding on values like 1.2449 → 1.245 → 1.25. Tests should pin these values down for each case, and also check that the default parameter behaves like explicit commercial rounding.

Callers elsewhere are moving to renamed `BT_ST_Zahlungsweise` and `BT_ST_Steuerart` members. One Mobi caller passes a non-existent `ERundungsart.KaufmännischAufZweiStellen`, which needs correcting to `KaufmännischAufZweiStellenRunden`.